The parameters of WriteTransactionField are named "aa" and "ab". Its doc comment, IntelliSense and any caller reading the signature give no hint that one is the output buffer and the other is the field name being looked up. Other overrides in the project have the same kind of placeholder parameter names. I want this method's parameters to have meaningful names, with behaviour left exactly as it is, so the code is easier to read and maintain.

Right now WriteTransactionField takes a TextBuffer2 called aa and a string called ab. It compares ab, ignoring case, against "AS4From", "MessageId" and "receiptMessageId" and appends text to aa. For AS4From it writes the first from-party id with colons replaced by underscores, or a unique id from WsSecurityUtil when there is none. For the id fields it trims the value between two delimiters and writes "{" plus ProfileStore.GetLength of that value plus "}". It returns false when no name was written. None of that tells a reader which argument is which, so I'm renaming them to buffer and name. Those names match what the summary already describes.

This is a pure rename and nothing else should move. The string literals stay as they are, and so do the order of the checks and the MessageId side effect that creates an id when none exists. The true/false return paths don't change either. Callers pass these arguments by position as far as I can tell, so they shouldn't need changes. Still, any C# caller using named arguments (aa: or ab:) would break, so I should search for those. Overrides in derived classes can keep their own parameter names, but it would be cleaner to rename them to match. That same cleanup is happening elsewhere, for example ApplyConfigProperty now takes property and SetKeepAliveInterval now takes value.

No new behaviour needs a test. The existing tests for transaction file naming should still pass unchanged. If coverage is thin, I'd pin down three cases: AS4From with and without a from-party id, MessageId creating an id when it's empty, and an unknown name returning false with nothing written to the buffer.